When the daily reward panel is reused, a crystals-only present still shows the item (juice) from the previous present. This happens both before and after the present is opened. A present with no item should show only the crystals, so players aren't shown a reward they won't receive.

In DailyRewardPanelHandler.Initialize, an item present fills in the sprite and label under itemParent and sets showItemReward. When the item is null, it clears showItemReward, disables the crystals' TweenPosition and centers them. Nothing in either branch touches itemParent's active state. So after a juice present, the next crystals-only Initialize probably leaves the juice visible. If the opening sequence activates the item based on showItemReward, it stays hidden, but the stale one set up earlier never gets turned off. The fix is to set itemParent inactive in the null branch and active in the item branch, which keeps the state explicit on every call whatever came before.

In the existing DataLogMissionTests flow, after the juice present is taken I'll call Initialize again with 10 crystals and a null item. The test then asserts that "Item" is inactive immediately, and again after clicking Open and running the animation, and that "Crystals" is active.